Tapping the "translation unavailable" view on the dictionary screen can fire its action more than once. Each time the screen's async initialization runs again, for example on each OnStart, another click handler is attached. A tap should run the banner action exactly once, however often the screen restarts.

Right now InitAsyncData awaits SetupImageDefinition and then attaches an anonymous lambda to mTransUnavailableView.Click. That lambda sets shouldReturnEssential to false and calls OnBannerClick(true). The existing comment already admits the problem: the subscription happens on every call, so each extra run of InitAsyncData adds one more handler. After a few restarts, a single tap calls OnBannerClick(true) several times.

An inline lambda can't be unsubscribed, because no reference to the delegate that was added is kept. So I'll move the body into a private method, OnTransUnavailableClick, and unsubscribe it before subscribing it again. Removing a handler that isn't attached is a no-op, so the first run is fine and later runs keep exactly one handler. Subscribing once somewhere else, such as OnCreate, would also work, but that needs a check of the lifecycle. The remove-then-add approach keeps the ordering inside InitAsyncData that the comment above it relies on. A test should run InitAsyncData several times, perform one click, and check that OnBannerClick is called exactly once with shouldReturnEssential set to false.